The demo program that sites each interop control on its own tab, from 001 up to the 007 report toolbar, has no page for the sync group control. So nobody can open the control by hand to see its last, current and next rows or try its toolbar, drop-down menus and imports. They also cannot watch which events it raises, or check that ANSI text in a non-Latin charset appears correctly. I want the sync group on its own tab, filled with sample rows, with every event it raises logged. That makes it as easy to check by eye as the other controls.

Module Program builds a form with tabs and sites one control per tab through Site(tabs, control, caption), with numbered captions. Each control's events go to Say with the same number as a prefix, so the log shows which control spoke. The last entry is the 007 report toolbar, and then Application.Run starts the form. The InteropSyncGroup.InteropSubtitleHolder control exists, with its own interface, a PAC reader and a test class, but nothing in this program creates it. Those tests drive it through reflection and a timer that fills in the open dialog. That pins down behaviour, but it gives nobody a way to look at the view.

I add it as page 008, using the same pattern as the other pages. It needs enough state that the view is not empty. I set the numbers of the last, current and next rows, the in and out cues of the last row, and a ReadingSpeedColor. I set Charset to 1251 and give TextLast a string that is "Привет" stored as Windows-1251 bytes and passed as ANSI text. Showing it shows by eye whether the control turns ANSI text into Cyrillic through its charset. TextNext gets plain text for comparison.

For the events I take the simple route and attach a handler to each one, logging its arguments with the "008 " prefix. Two handlers also drive the control, so the toolbar state calls get exercised. When ButtonClicked reports btnClose, the handler calls ClearSyncGroup and DisableToolbarButtons. OpenButtonClicked calls EnableToolbarButtons, so a closed group can be brought back by hand. The handlers refer to sync inside their lambdas, which is fine because the variable is set before the form runs.

All four import events pass the last index of the subtitles they read, so they share one local lambda, imported, that takes a kind, the last index and a textOnly flag. It logs the kind and index, then walks 0 To last and logs each subtitle. For timed imports it adds SubtitleTimeIn, SubtitleTimeOut, SubtitleAlignment and SubtitleRow. ImportTextOnlyFile passes textOnly as True, so only the index and text are logged. The text goes through Replace of vbCrLf with " | " so each subtitle stays on one log line. If an import reads nothing and reports a last index below zero, VB's For runs no passes and only the header line shows. I should still check what the control reports for an empty file.

This is a manual harness, so it adds no assertions of its own. The automated side belongs in the sync group tests, which should pin down four things. Each import menu item raises its own event with the right last index. The time, alignment, row and text accessors return what the file holds. The PAC reader picks the code page of the chosen language. ClearSyncGroup and the enable and disable toolbar calls leave the buttons in the expected state. With the page in place, I can open an SRT or PAC file through the control's own menus and compare the logged rows with the file.